The regex constant that parses names like "[Type] Database" into the ServerType and DatabaseName groups has a cryptic name, `clr`, that says nothing about what it matches. Readers of the connection-lookup code can't tell its purpose without reading the pattern. Behaviour must stay exactly the same.

In this class, a private const string `clr` holds the pattern `\[(?<ServerType>(\w+))\](\ )?(?<DatabaseName>(.+))`. `FindConnectionByServerTypeAndDatabase` builds a Regex from it and matches the incoming databaseName. The summary comment describes the pattern well, but the name is unclear and tells a reader nothing at the point of use. Renaming it to something like ServerTypeAndDatabasePattern makes the call site self-explanatory. The same cleanup is happening elsewhere: `dee` becomes `detail` and `cfo` becomes `repository`.

I'm keeping it a pure rename rather than moving it into a static compiled Regex, which would be tempting. That would change construction and caching behaviour and widen the scope. The pattern text and the summary stay untouched. Because the constant is private, only references in this class need updating, and the compiler will catch any I miss. Existing tests should pin that "[Type] Database" and "[Type]Database" still yield the same ServerType and DatabaseName groups, and that names without brackets still fail to match.